The 24h graphs and the live logging chart can plot the same record more than once. When graphs are brought up to date again, rows whose timestamps carry fractions of a second slip past the "newer than the last plotted time" filter, so points are duplicated. Separately, loading a log file sets the SQL block before the logger's current rows are committed, so those rows never reach the database. The charts should plot each record exactly once. Loading a file should first commit what the database lacks and then block the file's rows.

Update24hGraphs and the logging chart's update both keep plotting incremental by selecting only rows with logTimeStamp greater than chart.MaxTime. They build the filter text with MaxTime.ToString(), which uses the culture's default format and drops fractions of a second. A row stamped at, say, 12:00:00.4 is compared against 12:00:00, so it counts as newer again and gets plotted a second time. I could truncate stored stamps or compare in code rather than through DataTable.Select. The smallest fix keeps the Select and writes MaxTime in the round-trip "o" format, which keeps the fractions. I make that change in both places.

The log-file load is a separate ordering bug. cbSqlSrvBlocked is checked at the very top of the handler, before the branch that may commit or save the current data. So the current rows are blocked along with the file's rows. I move the two lines that set the block after that commit/save step and just before tblDataLog is cleared. The file's rows stay blocked until VerifySqlBlocking, as the comment says, and the current rows get committed first.

For tests, in the 24h fetch test I record the TVL point count, call Update24hGraphs(true) through reflection, and assert the count does not change. Answer must become internal so the logging tests can reuse it. In the live logging test, the rows carry sub-second stamps, so the TVL points should equal the number of rounds. A new test adds one current row and loads a file holding an older row. It expects exactly one row in tblDataLog in the database and cbSqlSrvBlocked ticked afterward.